Across the BATS Grasshopper components, the Goo and parameter types are still referenced through a `Header.` prefix: `Header.Param_Model`, `Header.GH_Model`, and in places `Components.Header.Param_Options`. Those types are being moved out of the `Header` namespace. I want every component, including the membrane-pressure update component, to refer to them directly, so the project builds again and the references read the same way everywhere.

At present this component registers its "Model" input and output with `new Header.Param_Model()`. In `SolveInstance` it creates `new Header.GH_Model()`, and it wraps the result with `new Header.GH_Model(m)`. If the types no longer sit under `Header`, these qualified names stop resolving. Nothing else about the component changes. The parameter names, nicknames, descriptions and access modes stay the same, and so do the wrinkling input, the trial-mode guard and the pressure-assignment logic. My plan is to drop the prefix and write `Param_Model` and `GH_Model` directly. I'd rather not add an alias or keep a `Header` shim, because that would carry a dead namespace forward.

The change is mechanical, but it reaches many components. The other Management component needs the same edit, as do the Patterning, Solver and PostProcess ones, and the patterns to catch include `Components.Header.Param_Options`, `Header.GH_Elem` and `Misc.OptionsParser`. I still need to check that each file can see the types' new namespace, either through the enclosing `BATS.Components` namespace or through a using directive. I also need to check that no unqualified `GH_Model` now clashes with another type. The risk to guard against is persistence: parameter GUIDs must stay the same so saved definitions still load. A test should build the project, load an existing definition that uses this component, and confirm that the model passes through with its pressures updated.